When I draw a perimeter ("Draw Perimeter3 D") on the plan and click near the nodes, each click snaps to the node. After the mouse moves on, though, the drawn line keeps the raw mouse coordinates instead of the node's. The vertices should keep the snapped node coordinates, so perimeters line up exactly with the nodes.

Today AddPoint on SurfaceLine only grows PT by one and sets the new last entry to (X, Y). A line drawn on the plan keeps its last point as a rubber-band end that follows the mouse. So when the user clicks, the previous last point, holding the mouse position from the move, stays as the vertex, and a fresh point is appended. The snapped coordinates passed to AddPoint only ever land in the trailing rubber-band point, which the next mouse move overwrites. That is probably why the nodes end up with raw mouse coordinates. The fix is to overwrite PT(n) with (X, Y) when a last point exists, then append the new trailing point as before.

For the first click (PT Nothing, n = -1) nothing gets fixed, and only the single point is created. I still need to check other AddPoint callers that build lines point by point without a rubber-band end, since each call there now also rewrites the previous point. A test should draw through nodes 0, 3, 2, 1, clicking a pixel off each, move the mouse away, and assert that tempLINE.PT(0..3) equal the node X and Y values.